When item barcode labels are printed to a real printer under Mono, the text fields land in the wrong place. They do not line up with the label's boxes, bars and images. Print preview and Windows printing look right. Printed labels should match the preview on Mono too.

The barcode label print handler in FrmPrintInvBarcode draws "Plain Text" fields and prefixed fields (NewRow(5) followed by the value) with e.Graphics.DrawString into TextBox(e.Graphics, Rect). Boxes, barcodes and images go in hundredths of an inch. On a Mono printer page, though, text is placed in points, 72 to the inch. So the text rectangle is read at the wrong scale and drifts away from its label box. The preview and Windows don't have this issue. The cheque printing path draws text the same way, so it needs the same fix.

I'd rather not scale everything or change the page unit, because that would disturb layouts that already work. Instead I'll put a shared PrintTextBox helper in GlobalVariables. It takes the graphics, the box and PrintDocument1.PrintController.IsPreview. It returns the box unchanged except when running under Mono, not in preview, and with PageUnit set to Display. In that one case it scales every coordinate by 0.72. A test should check that the rectangle is untouched on Windows, in preview and for non-Display units, and is scaled by 0.72 in the Mono printer case.